The second-tier and third-tier answer boxes on the form are checked by two handlers that are almost line-for-line copies. They parse each box's name and mark the entry against the stored answers. The only real difference is which tier's answer arrays they read. Because the logic is duplicated, any fix or change to how these boxes are marked has to be made twice, and the two copies can drift apart. I want one place that checks both tiers' answer boxes. Marking should behave exactly as it does today for every box.

Right now secondTierAnswer_TextChanged handles the STF, STL, STB and STS boxes. thirdTierAnswer_TextChanged handles the TTN, TTF, TTL, TTB and TTS boxes. Both work the same way. They take the character at position 3 of the sender's name as i and the one at position 4 as j. They switch on the character at position 2 and call markAnswer with the matching cell: FirstHost, LastHost or Broadcast at (i, j), or SubnetMask at (i). Only the third-tier handler has an "N" case, which reads thirdTierNetwork. The two bodies differ only in the "secondTier" or "thirdTier" prefix on the arrays they index, plus that one extra case.

The need, then, is plain duplication. The name-parsing rules live in two places. The third handler's comment even points back to the second ("read as in the second tier"), which shows how tied together they are.

There are a few ways to merge them. One is to keep two thin handlers that pass the right arrays into a shared helper. That still leaves two Handles lists and two entry points. Another is a lookup keyed by prefix and letter. That is heavier than this form needs. The name already carries the tier in its first two characters, so I fold both Handles lists into one handler. I compute a Boolean from whether the name starts with "ST". In each branch I choose the array with If(second, secondTier…, thirdTier…) before indexing. That keeps a single Select Case and the same parsing, and each branch stays close to its old form. I also give the handler a name that covers both tiers, and rewrite the comment so it explains the prefix, the letter and the digits for both tiers in one place.

The "N" case needs care. The second tier's network boxes are not in this Handles list; they have their own handler. So only TTN boxes reach that branch, and it can keep reading thirdTierNetwork directly without the If. I'll note in the comment that second-tier network boxes are handled elsewhere, so nobody adds STN boxes here and gets third-tier answers by mistake. The mask boxes still take i from the fourth character and ignore j, as before. i and j stay strings passed as indexes, just as the old code relied on. One thing still needs a look: If with two array operands only compiles cleanly if each second-tier array has the same declared type as its third-tier partner. I need to check those declarations before relying on it.

I also need to search the project for anything that references either old handler name, such as an AddHandler call or a direct invocation, and update it. The Handles clauses name the same controls as before, so the designer side should not need to change, but that is worth confirming.

A test should check that each box marks against the right cell in the right tier. For example, STL21 should check secondTierLastHost(2, 1), TTL21 should check thirdTierLastHost(2, 1), STS10 should check secondTierSubnetMask(1), and TTS20 should check thirdTierSubnetMask(2). It should also check that a TTN box still reads thirdTierNetwork. Ideally it covers every letter for both prefixes, so a swapped If operand would show up at once.